In the right-click handling of MoveObjects, the three branches that open the event list menu for a hidden object, a button or a movie each go through a throwaway local just to read its config. The movie branch even names its local temp_button. The code should read the config straight from the component so the three branches are tidy and consistent, with no change in behaviour.

Today each right-click branch first checks a flag on _selected_sprtie_class (_is_hidden_object, _is_button or _is_movie) and that no popup is already on. It then sets SCREEN_ID to EVENT_LIST_MENU and raises both popup flags. Last, it fetches the matching component into a local and copies that local's config into _hidden_object_config. The locals are used once and add nothing. The movie branch's temp_button is a copy-paste name that wrongly suggests a Button. I'll collapse each fetch-and-assign into a single expression on selectedObject.GetComponent<T>().config.

I'm leaving the three branches separate rather than merging them into a shared helper, because their guards and component types differ and this is meant as a cleanup only. The behaviour stays exactly the same. If the component is missing, the null dereference happens on the same statement as before. It is worth a quick check afterwards that right-clicking each of the three object kinds still opens the event list with the right config loaded.